Sampling a soil curve can crash with an index-out-of-range error. This happens when the sample position falls in the first segment but does not land exactly on the first x value. Sampling should instead return a sensible y value there, so curves can be drawn or exported without failing.

The sampling loop in SoilCurve steps x from 0 up to lastX by increment. For each step it calls FindSegment to pick a segment index. If xValues[segment] equals x, it uses yValues[segment] directly. Otherwise it interpolates linearly between the points at segment - 1 and segment. When FindSegment sets segment to 0 and x does not equal xValues[0], the code reads yValues[-1] and throws. That is probably the case when the first x value is greater than 0, or when float steps don't hit it exactly.

The smallest fix is to require segment > 0 before interpolating, and otherwise fall back to yValues[segment]. That clamps to the first point's y value, the same thing the exact-match branch already does. I'm not changing FindSegment, because other callers probably rely on it and its behaviour still needs a look. A test should sample a curve whose first x is above 0. It should check that nothing throws, that y before the first point equals yValues[0], and that interpolation between later points is unchanged.